In the ring design screen, the drag callbacks for tools 2 and 4 fail to detach themselves once their return tween finishes. The handler stays subscribed, so a later drag of that tool can fire the step logic again. Each tool's completion handler should run only once per subscription, the same way the other tools behave.

OnTool2Back and OnTool4Back start by unsubscribing from drager.OnTweenOverAction, but each names the wrong method. OnTool2Back removes OnTool1Back and OnTool4Back removes OnTool6Back. Removing a delegate that is not in the invocation list does nothing in C#, so the handler that just ran stays attached to that drager. The STEP_2 and STEP_4 guards stop the particle effect from replaying on its own. Still, whatever runs after the guard, and any re-subscription when the tool is dragged again, probably stacks duplicate callbacks. Worse, if the removal ever did match, it could detach the wrong tool's handler.

The fix is to have each handler remove itself by its own name: OnTool2Back and OnTool4Back respectively. I'm not adding extra guards, because the self-unsubscribe pattern already exists in the other tool handlers. A test should drag tool 2 and tool 4 back twice and confirm their completion logic runs once per subscription. I still need to check the other OnToolNBack handlers for the same copy-paste slip.